The game over screen currently shows every button in all four of its variants. After a death with no checkpoint, the player still sees revive, the video and the payment buttons. After the lives run out, revive can still be clicked. In the shipped game, each variant's in animation switches its objects on and off. The host's screen prefab needs the same behaviour: restart and level select always, plus revive in variant 1, video and payment in variant 2, payment in variant 4, and nothing extra in variant 3. This lets the game over tests check which buttons each variant offers.

The GameOverUI builder wires revive and the six buttons in b, then hands a spec of states to Anim, including GameOverIn1 to GameOverIn4. The clips only drive state changes and sounds. Nothing ever deactivates a button, so every variant lists them all. In the real prefab the In clips carry active curves. The host's placeholder clips have none, and that is the gap.

I'll keep what Anim returns and reach its clips through the animator's runtimeAnimatorController.animationClips. On each clip whose name starts with GameOverIn, I'll add an AnimationEvent with no time set, so it fires at the clip's start. The event calls a ShowOnly method on a small MonoBehaviour on the screen. That method holds the seven objects and activates exactly those whose names appear in a space-separated list. The list is "restartBtn levelSelectBtn" plus the variant's extras, picked by the clip name's last digit. An event is simpler than faking curve bindings, and it sits where the real behaviour lives, in the In clip. Setting state from GameOverUI's code instead would put the behaviour in the wrong place.

Edge cases:
- The digit indexing assumes every GameOverIn clip name ends in 1 to 4.
- The object names must match the button names used by the tests and by the "no button" check.
- reviveTxt is hidden outside variant 1 along with its button.

Tests should pin down three things. The buttons line for GameOverIdle3 is exactly restartBtn and levelSelectBtn. Idle1 shows reviveBtn. Idle2 lists shop, movie and offAd but not revive, and clicking reviveBtn there reports no such button.